The main form's members still go by short, meaningless names such as `ahm`, `agm.bub`, `ahl`, `ahe`, `agw` and `agt`. This makes camera-settings code and other callers hard to read and maintain. Those opaque aliases are being removed from the main form, so every caller needs to use the form's descriptive member names. Behaviour must stay the same.

In the camera settings file, the read-from-full-path flow passes `invoker.mainForm.ahm` as the progress callback to `FileProcess.ReadFile`. After the write succeeds, and again in the failure branch, it calls `invoker.mainForm.agm.bub(agDevice)` to refresh the device state display. The main form is dropping its block of short aliases, so these calls will stop compiling. Other callers are moving the same way: `agm.bub()` becomes `devStatePanel.UpdateState()`, `ahl` becomes `OnProgressInvoke` and `ahe` becomes `svgToolIcons`.

I will point `ReadFile` at `OnProgressFileExecuteMillBytes`. I will also switch both state refreshes to `devStatePanel.UpdateState(agDevice)`. The simpler option is to keep aliases around for this file, but that leaves an opaque second name for one member, and the cleanup exists to end those. Every member I reference from here must be reachable from this class. `svgToolIcons` and `barBtnUnlock1` are being made internal for that reason, and I should confirm that `devStatePanel` and `OnProgressFileExecuteMillBytes` are accessible too. A build is the main check. A useful test is that a successful read still writes the file, updates the state panel and sets progress to 100, and that cancellation still returns before anything is written.